When a cartesian chart colors series by a category such as region, the legend lists the right entries ("N", "S"), but its swatches are not tied to the fills the bars actually use. Each legend entry's swatch should show the same color as that category's bars, so readers can match legend to data.

The test renders a chart whose four bars share fills in pairs: the first two match, the last two match, and the two groups differ. It then collects the `_LegendItemView` groups and checks only their text values, "N" and "S". Nothing pins down the color of each legend entry's rect, so the legend swatches can drift from the palette the bars use without any failure. The likely cause is that the legend assigns its swatch color on its own instead of reusing the category-to-fill mapping the marks use. That mapping code still needs a look to confirm.

I keep the legend item elements rather than mapping them to strings right away, so I can assert both the labels and the `fill` of each item's `rect` child. The expected fills are fills[0] for "N" and fills[2] for "S", matching the bar order. The rendering side has to put the series color on the legend rect, using the same lookup the bars use. The title assertion, "region", stays as it is.